The setting manager is used through inconsistent names. Some callers read with GetValue and others with GetSetting, some write with SetValue and others with SetSetting, and change notification goes through AddUpdateCallback/RemoveUpdateCallback in one place and a SettingUpdated event in another. Callers should use one uniform set of names for reading, writing and subscribing, so the code is easier to follow and to maintain.

This model class subscribes by passing HandleSettingsUpdateCallback to SettingManager.AddUpdateCallback at load. It unsubscribes in OnRemove through RemoveUpdateCallback. It writes the user alias onto the camera attributes using SettingManager.GetValue(Setting.ContactId). Elsewhere a view mediator hooks a SettingUpdated event, and the cloud login models call GetValue/SetValue or GetSetting/SetSetting. The setting manager is being unified on Get, Set and a single SettingsUpdated event, so every caller has to move with it or the build breaks. Here that means using += and -= on SettingsUpdated in the same two places and swapping GetValue for Get.

The subscribe and unsubscribe must stay paired, or the manager keeps calling a removed mediator. The handler's signature probably has to match the event's delegate type, which I still need to check on the manager. The direct call at load that passes Setting.ContactId and null stays as it is, because the handler ignores the data argument. The null checks before the alias is written also stay. A test should confirm that a ContactId change updates the UserAlias attribute, and that after OnRemove the handler is no longer invoked.